Three rendering problems in the gallery's media template output need fixing. Like buttons in the items list follow the detail-view setting and only appear when an item's detail is open, instead of obeying the items-list like-button option. EXIF metadata values are written into the page as raw text, so values containing characters such as "<" or "&" break the markup. The image URL placeholder is never filled in and stays as literal token text. All three should render correctly.

In the items-list like-buttons block, when the template holds both ItemsLikeListButtonsSpanStartToken and ItemsLikeListButtonsSpanEndToken, the keep-or-strip decision checks itemDetailOpenned and gravitySettings.DetailsDisplayLikeButtons along with !gps.DisableSharingButtons. Those are the detail view's conditions, so the list's own option has no effect, and in list rendering the buttons probably only show when a detail happens to be open. I am switching the condition to gravitySettings.ItemsListDisplayLikeButtons && !gps.DisableSharingButtons. I keep the sharing kill-switch so a global disable still wins, and I drop the detail-open check because list buttons should not depend on it.

For EXIF output, each property value from the metadata object is turned into a string, and non-empty values for properties in propertiesToShow are concatenated into the list markup. Camera and software fields are free text, so any angle bracket or ampersand corrupts the HTML. I apply HttpUtility.HtmlEncode at the point where the value is read. The IsNullOrEmpty check stays valid because encoding an empty string returns an empty string. I need to confirm that the value is not already encoded further on, which would double-encode it.

The ItemToken_ImageUrl case replaces GravitySettings.ItemTokenLink instead of its own token. Its placeholder stays in the output, and if ItemTokenLink is also present it gets the URL-encoded page URL. Replacing ItemToken_ImageUrl fixes this. The value is still the URL-encoded request.Url.AbsoluteUri, which I leave as it is. Tests should check three things: list like buttons follow the list setting whether or not a detail is open, a "<" in an EXIF field comes out encoded, and the image URL token gets replaced while the link token is left untouched.